The Grasshopper node that creates an IfcPointOnCurve breaks when it is given an edge curve whose geometry is an unbounded curve, such as a line or a circle. The edge's curve is dropped, and the point ends up with no basis curve. Edges built on lines or circles are common, so the node should place the point on the edge's own curve whether or not that curve is bounded.

Today the component reads its first input as IGH_Goo and holds the target curve in a variable typed IfcBoundedCurve. It accepts two wrapper types. A GH_IFCBoundedCurve is cast straight to IfcBoundedCurve. For an edge, it takes the EdgeGeometry of the IfcEdgeCurve and converts it with "as IfcBoundedCurve". When the edge sits on an IfcLine or IfcCircle, that conversion gives null. The null then goes to the point constructor without any check, so the result is a point with no basis curve, or a failure somewhere further on.

The fix is to widen the local variable to IfcCurve and take EdgeGeometry as it is. The direct-input branch keeps its IfcBoundedCurve cast, which still assigns fine to the wider type. I could have added a null check and reported an error instead. That would only turn a silent failure into a refusal, and it would still reject ordinary line and circle edges. Widening the type works only if the IfcPointOnCurve constructor in use accepts a general IfcCurve. That is probably true, since an IFC basis curve is IfcCurve, but I still need to confirm the overload. The class summary also needs updating to say edges may be unbounded. A test should build an edge on an IfcLine and check that the resulting point's basis curve is that line, not null. It should also check that bounded-curve input behaves as before.